The scuffing and film-thickness part of the cylindrical gear rating code does not build against the current project. Several members are reached through `this` as if they were instance state, though they are shared helpers and settings. Two enum members are referenced under names the enums no longer use. The bulk-temperature cache lookup also leaves its value's type for the compiler to work out. I want this file to compile cleanly again with the same calculations and branch behaviour, so the scuffing results (flash temperature, film thickness, friction, bulk temperature) can be produced and tested.

The calculations here are fine in substance, but they refer to things in ways the rest of the project no longer supports. Every use of the tolerance helper and the unit scale goes through `this.XBP`, as in `this.XBP.FT` in the ramp and load terms and `this.XBP.NG(...)` in the near-zero guards. The scuffing settings go through `this.PLG.LYY`, both for the AGMA 925-A03 method check and for the `NEUT` point count in the minimum film thickness scans. `XBP` and `PLG` are probably static types, not properties of this object. If so, qualifying them with `this` does not compile, and the fix is to name them directly. The static type name reaches the same members, so the arithmetic stays identical.

Next, the enum comparisons. The load-share ramp tests `BNUT` against `CylindricalGearProfileModifications.ZeroModification`, and the bulk-temperature branch tests `TOUT` against `ScuffingTemperatureMethodsAGMA.FromLookupTable`. These enums now use `None` and `UserInput`. The profile case is clear: no modification is the `None` member. The temperature case needs more care. The surrounding comment says the else-path is reached only when the method is none of the three handled cases, so the third comparison has to match whichever member stands for that third method today. I'll check the enum's member list to be sure `UserInput` is that member and not some other option. If it were wrong, the code would compile but silently fall into the unhandled path.

Third, the `EstimatedBulkTemperature` cache read uses `out var value`. `Cache.FT` is probably generic over the out parameter, so `var` gives the compiler nothing to infer the type from. The value is a temperature, so declaring it `double` is correct. The sibling rating classes use the same cache pattern and need the same explicit typing, so I'll make them consistent. The scuffing results container those classes build also now has new accessors, so its callers move along with it.

I also considered leaving the `this.` qualifiers and turning `XBP` and `PLG` into instance properties that forward to the shared objects. That would add indirection purely to keep old call sites working, and it would be out of step with other files that already name `PLG.LYY.NEUT` directly. Dropping the qualifier is the smaller and clearer change. Real instance members such as `this.ZKGT`, `this.Cache`, `this.IQV` and `this.RUUT` keep their `this.` because they are genuinely per-instance.

Some edge cases must survive unchanged. Each near-zero guard on the load parameter (1E-07), rolling velocity and band width (1E-10), and sliding velocity and load share (1E-10) still short-circuits to zero before any division, power or logarithm. The minimum-film scans still treat zero as the unset marker. The `Abs` in the load-parameter square root still keeps that root's argument non-negative. None of this logic should move. Only how the helpers are referenced changes.

For tests, the first requirement is that the file compiles. Beyond that, I'd pin a few scuffing values for a known gear pair: flash temperature, minimum film thickness, and bulk temperature under each temperature method, including the branch now keyed on `UserInput`. I'd also cover the profile-modification ramp with no modification, where halfway from DUUT to EUUT should give 0.5. Finally, I'd check that switching between AGMA 925-A03 and the alternative method still changes the film thickness.